The CDA diagnosis entity classes in AKUZ.Entities still derive from VCLib.Entities.AKUZDataObject. They should derive from AKUZ.Entities.AKUZDataObject so that these entities share the AKUZ-specific base. The files also carry many unused using directives that add noise and should be cleared out.

Right now CDA_DGN_NOSOLOGICAL_UNIT_MAJOR_DISEASE, like its siblings CDA_DGN_ONKO_PROC, CDA_DGN_POISONING, CDA_DGN_PROTOCOLEXTRACT and the others, names VCLib.Entities.AKUZDataObject as its base with a fully qualified name. The class sits in the AKUZ.Entities namespace and imports VCLib.Entities, so the bare name AKUZDataObject would be ambiguous or hard to read. I'll switch each one to the fully qualified AKUZ.Entities.AKUZDataObject rather than relying on a bare name. I still need to confirm that an AKUZDataObject type exists in AKUZ.Entities and that it exposes what these entity classes override or call. I'll apply the same edit to every sibling entity so the hierarchy stays consistent.

While I'm in these files I'll drop the using directives that look unused: PriteTra.Common.AccessControl, ObjectTemplate, Description.Criteria, DeclarationAttribute, Recipe.Common and STOR.Common. In the related partial and expression files, many of the *.Expressions, VCLib and DataAccess imports go too. The build needs to compile cleanly after each removal. A test should check that each entity is an instance of the AKUZ base type and still serializes.